Command-line quoting for launched processes lives in two places: the Prism desktop helper keeps its own private copy, separate from the one the Minecraft launch code uses. The copies have already drifted. The launch code treats a null value as an empty string, while the desktop copy would fail on null. Starting Prism and running Java through the wrapper should quote arguments exactly as the normal Minecraft launch does, so any fix to quoting reaches every launch path at once.

PrismDesktop builds command lines in two places. StartPrism quotes the executable and appends the raw arguments. RunJava quotes args[1] and every later element, then hands the string to Create. Both call a private static Quote that applies two Regex.Replace passes. The first doubles backslashes that come before a quote and escapes the quote. The second doubles trailing backslashes, then the whole value is wrapped in quotes. MinecraftLaunch has its own private Quote that starts with the same two substitutions, but it runs them on value ?? "", so null becomes an empty quoted argument and does not throw.

I could keep both copies and add the null guard to the desktop one. That would still leave two definitions to keep in step. I'd rather have one rule, so I'll make MinecraftLaunch.Quote internal and call it from both spots in PrismDesktop. Then I can delete the local Quote, and with it the System.Text.RegularExpressions using, because nothing else in this file uses Regex. StringBuilder is still needed for RunJava, so System.Text stays. I should still read the rest of MinecraftLaunch.Quote to confirm its return matches what PrismDesktop produced for non-null input.

Tests should pin down the Windows argv rules on the shared function: an embedded quote, backslashes before a quote, trailing backslashes, a path with spaces, an empty string, and null. A test for RunJava would check that each forwarded argument from index 1 on arrives as one quoted token.